The licensing tests build their client against a loopback address on a specific port, as if a local licensing server were expected. The tests should instead use a clearly fake, test-only host, so no real service is implied or could ever be reached.

Right now the licence view model test constructs an HttpLicenseClient whose LicensingOptions base URI points at a loopback address with a fixed port under the api/calrator/v1 path. Every response actually comes from TestHandler, which here returns a NotFound JSON body with code invalid_key. So the address only matters for forming request URLs. Still, a concrete local port reads like a dependency on a running dev server. If a handler were ever swapped or misconfigured, requests could probably reach whatever happens to listen there.

I'll switch the base URI to a reserved test-style host name and keep the same path. The version segment and trailing slash stay, so relative URL resolution is unchanged. The same edit belongs in the licensing tests' Client helper, and probably in any other test that builds LicensingOptions, which still needs a look. The test should keep asserting the invalid-key message flow, independent of the host.